After a MikroTik API backup job, the backup file is downloaded but stays on the router. The cleanup asks for the wrong file name, one without an extension. Deletion should target the file the router actually writes, so backups don't pile up on the device.

For jobs with Protocol "ApiMikroTik", the code calls CreateBackup with the name Brand_Protocol_combineToFileNameBackup and no extension. The router then writes that export as Name.rsc, and DownloadBackup already asks for the ".rsc" name. The delete path is different. It passes the name without an extension to deviceBackup.DeleteBackup, and the existing comment even says the delete "uses the extensionless name". That probably means the delete never matches the real file on the router. Leftover exports build up there, and the delete result says nothing useful.

My fix is to make the delete use the same ".rsc" name as the download, and to rewrite the comment so it states that download, check and delete all use Name.rsc. I could have stripped the extension inside DeleteBackup instead. But keeping the full file name at the call site matches how the download is called. The DeleteBackup implementation in other files still needs a look to make sure it doesn't add ".rsc" itself, which would give ".rsc.rsc". A test should pin down that the name handed to DeleteBackup is exactly the one handed to DownloadBackup.